The project-loading test confirms that a converted project yields two source terms, but it never checks what the user actually sees. When Setup › Source is opened after loading, each term should appear in the list with its activity, nuclide ID, flag, unit, name and number. The name must not carry the padding or comma from the saved line. A count alone would pass even if every row showed garbage, so the test should check the displayed rows.

The test loads the project and asserts on static state such as `Frm_Source.sourceTerms.Count`. The converter now writes each term as a tab-separated record like "3.700E+04d\t270060\tFalse\t1s\t60 Cobalt   …   , 27", so the risk shifts to how those records reach the Source window. The `ClickAndClose` helper already opens a menu item, finds every form other than main on a timer tick, records its type name and closes it. It gives no chance to inspect the form in between. I'll give it an optional `Action<Form>` that runs just before `Close`. It defaults to null, so existing callers are untouched. Writing a second helper would duplicate the timer and form-enumeration logic.

The callback runs only when the form is not already disposed, because by the time the tick fires a window may have been torn down, and touching its controls would throw. In the load test I open Setup › Source, cast the form to `Frm_Source`, and join each `lvw_Terms` item's subitem texts with "|". I then assert the exact two rows, "3.700E+04d|270060|False|1s|60 Cobalt|27" and the Cesium one. This checks the column order and that the trailing padding and comma are stripped from the name. The list comes from the window itself, so this covers the form's population logic rather than just the parsed data.